The item manager can look up every item, but it has no way to ask how many of an item the current hero holds, or to spend some. The new pet store needs this to pay in pet coins, and pet leveling needs it to use food. Please add both.

Right now the item manager only builds AllItemDic from the local item data. Each hero's own counts live in User.Me.CurHero.ItemInfoList, keyed by ItemInfo. The pet store checks pet coins before a sale and spends them. The pet upgrade checks, like IsPetLevelAvailable, compare food against a table's NeedNum. Both want a plain ID-based query and spend. I add a count lookup that resolves the ID through AllItemDic and returns 0 when the hero has never held that item. Without that, a missing key would throw.

For spending, I do not write a second path that edits the dictionary directly. I reuse CurHero.AddNewItem with a negative amount. That way saving and the "ItemChange" event on "Data" still happen in one place. RewardSourceType.Other is the source, since spending is not a reward. An unknown ID still throws from AllItemDic.

Callers must check the count before they spend. The store's SellItem does this, and I'll probably need to look at whether AddNewItem clamps at zero. A test should pin down two things: an unheld item counts as 0, and spending lowers the count by exactly num.